The settings and account screen tests cover passcode, bank SMS, sign-in, premium and notifications, but nothing checks that sync moves a user's data from one phone to another. We need a test where one phone records categories and a transaction, registers and syncs, and a second phone signs in to the same account, wipes its own data, syncs, and ends up with the same categories and balances. The run must also confirm that no licence is granted along the way. Without this, a broken sync round trip through the server replacement would go unnoticed.

The existing tests in this class drive the app against the server replacement through ServerFixture. They start at the main screen, run screen commands, and await completion events such as RegisterAndroidCompletedEventArgs with ServerFixture.Wait. The sign-in tests already check that HasLicense stays false and that SessionKeyForSync is empty afterwards. Nothing yet covers sync, even though the class's header comment lists the features it covers, and sync belongs in that list.

In the app, the sync entry points a user touches sit behind premium, and this suite must not grant premium. I don't want to change that or fake a licence. So I will reproduce the send step itself. I build the request with ISyncBuilder.Build(), as the service does, and pass it to SynchronizationService.SyncAsync with a SyncState that carries a callback and LocalSyncTimestamp taken from IDateTimeService.UtcTicks. This needs a cast from ISynchronizationService to the concrete class, because SyncAsync probably isn't on the interface. I'll keep that in one small helper so both phones send the same way, and check the response with ResponseValidator.IsValid from Services.CommonLogic.Common. I'll need to confirm that SyncState's members and the callback's event type are what I expect.

For phone A, I start at the main screen under a distinct name, open AddTransactionActivity with Wallet as source and Groceries as destination, enter five on the numpad, and tap today. Then I register ann@example.com and sync. To compare the phones I need a plain, order-independent snapshot. I'll build a string from ICategoryService.GetAll(false), ordered by name, with each category's name, type and amount. Ordering matters because the two devices may list categories in different orders.

Phone B starts fresh, logs in as the same user, and calls DeleteLocalDataAndSync. The edge case I want pinned down is that the wipe really empties local categories, so that whatever comes back comes only from the server. Hence Balances() must be empty right after the delete. It is worth checking whether DeleteLocalDataAndSync also starts its own sync that might race with the explicit send. If it does, the explicit send still has to produce a valid response and the final state.

The test then asserts that phone B's snapshot equals phone A's, and that HasLicense is still false at the end. New usings are needed for EvdeRen.Logic.Categories, EvdeRen.Logic.Synchronization and Services.CommonLogic.Common. The header comment gains "sync" in its list of covered features.